Other code, such as tests or an admin page that shows a log, has no way to learn where a named log is written. The path logic is buried in the logging method. Callers should be able to get a log's file path, daily or not, without writing to it first.

Right now `Log` builds the path inline. The folder is `Logs` under `Util.LocalFolder`, and the file is the name, plus `-yyyy-MM-dd` when `perDay` is set, plus `.log`. Inside the lock it creates the folder and appends the line. Anyone else who wants that file has to copy the same `Path.Combine` and date format. A copy can drift, for example in the date format or the folder name, and then readers end up looking at the wrong file.

I'll move the naming into a public static method that takes the name and `perDay`. It also gets an opt-in flag to create the folder. Readers then don't create an empty `Logs` directory as a side effect, while `Log` asks for the folder to be made just as it does today. `Log` calls this method inside the lock, so the folder creation and the append still happen under `_lock`. The line formatting stays as it is.

One edge case: the daily name uses `DateTime.Today`, so a reader near midnight can get a different file than a writer did moments earlier. A test should check that the returned path matches the file `Log` actually writes, both with `perDay` and without it.